On a sale invoice, the Sales Person field offers nothing to choose, so a sale can't be credited to an employee. It should list the company's employees, the same people Find Transactions offers for its employee filter. Choosing one should be stored with the sale, and the name should show again when the invoice is reopened from the Sales Register after the file is reopened. Right now sales attribution to staff is simply unusable.

The IdLists dictionary maps a field to a loader for records that no lookup lists. Today it covers only EmployeeID (Find Transactions' employee), SaleOrderID and PurchaseOrderID. The sale's Sales Person field is probably matched by its field name rather than an id, and there is no entry for it, so it gets no list. I add a "SalesPerson" key that reuses the EmployeeID loader through IdLists["EmployeeID"](c). That way both fields draw from one source, GetAllEmployeeLookups, rather than from a second copy of the query. The lambda reads the dictionary only when it is called, after initialisation, so the self-reference works.

The EmployeeID entry currently wraps each lookup in a generic UIObject<ICardLookup>. I'm switching it to UICardLookup, which probably shows the card's name and matches how card combos elsewhere show their items. The Sales Person combo should then show "Ada Lane" and not a type name, and this also changes what Find Transactions shows. I still need to check that the Find Transactions employee filter keeps working with the new wrapper. The summary comment needs updating to mention a field chosen by its name and the Sales Person. The test should pin down four things: the Sales Person combo offers exactly the employee card, the Card combo still offers only the customer, the stored SalesPersonId equals the employee card's Id, and reopening from the Sales Register shows "Ada Lane".